Sharing a screenshot misbehaves in two ways. The saved file is named after the current time in the device's locale, so on a locale such as en-US the name contains slashes and colons. The picture then lands in nested folders, or the save fails. Also, the UI that is hidden for the capture comes back at once, before the frame is taken, so it can appear in the shot. Screenshots should be saved flat, under a stable name on every locale. The UI should stay hidden until the capture completes.

ShareScreenshot builds its path from screenshotFolder and DateTime.Now.ToString(CultureInfo.CurrentCulture). That output depends on the device. Under en-US it reads like "12/14/2026 10:23:09 AM", and the slashes become directory separators while the colon is invalid on some file systems. I could strip or replace the bad characters from the culture string, but it would still vary by locale and I can't list every character a locale might produce. A fixed pattern, "yyyy-MM-dd_HH-mm-ss" under InvariantCulture, gives one predictable, sortable name everywhere.

The second problem is timing. OnScreenshotBegin hides the UI, StartCoroutine launches the platform capture, and then OnScreenshotEnd runs right after the coroutine starts, not when the capture finishes. That restores the UI before the frame is grabbed. I'll move OnScreenshotEnd into each capture callback and call it first, so the UI returns even if a later step bails out. On iOS the callback currently uses result.Data without checking it, so I'll return early when result.HasData is false. After sharing and saving, the Texture2D is never released, so I'll Destroy it. I still need to confirm that SaveTo and NativeShare.ShareTexture are done with the pixels before that point, because otherwise destroying it would cut them short.

The test should force CurrentCulture to en-US around the call, since that culture produces the slashes. It should then check that the .img file sits directly in the Screenshots folder, searching without subdirectories. A test subclass can override OnScreenshotBegin and OnScreenshotEnd to track a flag. The test asserts the flag is still set a few steps into the capture and cleared once the share log appears.